When a probe cannot do continuity and polarity analysis, the test configuration screen gives the user no explanation. The continuity and polarity options just can't be changed. The screen should show a clear read-only note that says "Continuity and polarity analysis is not supported by the probe". The note should appear only when those options can't be changed.

The constructor builds the analysis items in display order: fiber arrangement, inspection analysis, stop on first fail, then the continuity and polarity switches and the polarity-expected choice. Whether continuity and polarity can be changed is governed by EnableContinuityAndPolarityChange. Nothing explains to the user why those switches are inert. I'll add one more AnalysisConfigurationItem, ContinuityAndPolarityNotSupported. It has no options, and its value text is the explanation. I'll construct it just before ContinuityAnalysis so it sits next to the related switches, and expose it as a property. Reusing AnalysisConfigurationItem means the existing rendering probably handles it without a new type.

Its Visible is set once, at construction, to the negation of EnableContinuityAndPolarityChange. So that value has to be correct before this line runs. If it can change later, the visibility won't follow it, and that needs a look. The view probably needs a binding for the new property too, which I still need to check. A test should confirm the item is visible exactly when the change flag is false, and that its value carries the message text.